The cube code in the client still uses its own item and item-list types for row and column labels, while those data types, along with the measure format and axis sub-level types, are meant to come from the shared ReflexCube library. This leaves two parallel sets of types, and label lists built here cannot be passed directly to code that works with the shared ones. The label-list methods should build and return the shared library's types. Their behaviour must not change: same items, texts, codes and labels, and the same handling of an out-of-range level.

Today `GetLabelList`, `GetLabelList_Mesures_Isolees` and `GetLabelList_Standard` each create a `vswCubeItemList` and fill it with `vswCubeItem` objects. The standard path sets `Labels` from `GetLabelFromGroup` and `Code` from the header group key. The isolated-measures path sets `Text` from `m_Cube.GetCondensedMeasureName` and `Code` the same way. The array overload calls `ToLabelArray()` on the result. When the level index is below `FirstLevelndex` or above the upper bound of `m_Level`, `GetLabelList` shows a message box and returns an empty list.

The need is that these item types now belong to the ReflexCube namespace under a `VSCube` prefix. `VSCubeFormat` and `VSCubeAxisSubLevel` are moving the same way, so the client's cube controls have to refer to the shared versions. I will add `using ReflexCube;` and switch every declaration, construction and return type in this file to `VSCubeItemList` and `VSCubeItem`. `vswCubeHeaderGroup`, the other header classes and `vswCubeAxisLevel` keep their names because they stay in the client control.

I could keep the old names through a using-alias to the new types. That would keep this file almost untouched, but it hides where the types live and leaves two names for one thing across the project. Renaming at each use site is clearer and matches what the other cube files are doing. Fully qualifying each use would also work, but it is noisy for no benefit.

The public signatures of `GetLabelList`, `GetLabelList_Mesures_Isolees` and `GetLabelList_Standard` change their return type, so every caller has to be checked and updated. The shared `VSCubeItem` must expose `Text`, `Code` and `Labels` with compatible types. `VSCubeItemList` must expose `Items` and support `ToLabelArray()`. I still need to confirm both on the shared side. If the old `vswCube*` classes remain in the client namespace, they cannot collide with or shadow the imported ones, since their names differ.

A test should pin down three things:
- An in-range level on a cube with several headers yields the same codes and labels as before, in the same order.
- The isolated-measures path produces the condensed measure names as item texts.
- An out-of-range level index still returns an empty list rather than null. The message box makes that last case awkward to test directly, so it is probably easier to check through the array overload returning an empty array.